When changing an access code by system index, a failed label or value write is rolled back, but the error is then swallowed. Callers believe the change succeeded when it did not. The original failure should reach the caller after the old label and value are restored.

Right now the method finds the first code with the given system index, in partition order. It writes the label and then the value. If either write throws, the catch block writes back the old label and value through ExecuteRequest and then falls through to break. The original exception disappears, and the method returns normally whenever the restore succeeds. A caller has no way to tell a failed change from a successful one. The only errors it ever sees come from the restore itself.

The fix is a bare rethrow at the end of the catch, after both restore writes. A bare rethrow keeps the original stack trace, which wrapping or throwing a new exception would lose. If the restore throws, that exception still escapes first and replaces the original, as it does today. The summary doc comment needs rewording to match. Tests should check that a failing label write, and a failing value write, each restore the old values and surface the original exception. A failing restore should surface its own exception. When no partition holds the index, nothing is written and nothing is thrown.